The XML name lookup and the Write helper disagree with XmlSerializer. A property marked with XmlElement, XmlAttribute or XmlRoot but given no name maps to an empty name, where XmlSerializer uses the member's own name. A lambda that points at a field instead of a property throws instead of resolving. Write formats values with the current culture, so booleans come out as "True", numbers may use a decimal comma, and dates follow local settings. XmlSerializer then can't read the output back. Names and values should match what XmlSerializer produces and reads, whatever the machine's culture.

The name lookup builds a ClassInfo the first time it sees a type T. It walks the XmlRoot attribute on the class, then the XmlElement, XmlAttribute and XmlElement-style attributes on each property. For each one it stores the attribute's ElementName or AttributeName in ci.XmlNames, keyed by the class or property name. When an attribute is written bare, as in [XmlElement], that name is empty, and the cache stores an empty string. XmlSerializer treats an unnamed attribute as "use the member's name". So our lookup answers "" where the real document has, say, "Age". Anything that uses the lookup to find or write a node then gets a blank name.

The fix is at the point where the name goes into the cache. If the attribute's name has length zero, I store ot.Name for the root entry and p.Name for a property. I do this in all four places so the fallback is uniform. I expect these framework getters to hand back an empty string rather than null when no name is set, so checking Length is probably enough, though that is worth confirming. The duplicate-key behaviour of Dictionary.Add is a separate matter, and I'm not touching it here.

Resolving the member has its own fault. The code casts me.Member to PropertyInfo, so x => x.SomeField gives null, and pi.Name then throws NullReferenceException. Fields are never entered into XmlNames, so there's no Xml name to find for them. Still, the call should carry on with the member's name instead of crashing. Reading the name from the plain MemberInfo does that, and it costs nothing for properties. I'll also reset attr_type to null once the class is cached. After the build loop it still holds the GetType() of the last handled attribute's TypeId, and I'd rather that leftover not be around when the lookup below runs.

Write has a culture problem. It formats every value with string.Format("{0}", val), which uses the current culture. Under a culture such as de-DE, 1.5 becomes "1,5". A bool always becomes "True"/"False", which XmlConvert rejects when XmlSerializer reads it. A DateTime comes out in the local general date and time format. I'll route values through one small formatter that both the attribute path and the element path call. It uses XmlConvert.ToString for bool and DateTime, with RoundtripKind so the Kind and offset survive. Everything else goes through string.Format with the invariant culture. A null value still formats as an empty string, so that behaviour holds, and the doc comment on Write should say so in the new terms. Using XmlConvert across the board isn't practical, because it has no general object overload. The invariant string.Format covers integers, decimals and doubles well enough.

There are edge cases to keep in mind. A nullable bool or DateTime is boxed as the underlying type when it has a value, so it takes the XmlConvert branch. When it's null, it falls through to the empty string. Enums and strings are unaffected by culture. Generic and array properties are still skipped in the element path, as before. Nearby code changes in the same spirit, such as caching rooted serializers and stripping the BOM, but this file doesn't depend on those.

Tests should cover several things. A class with a bare [XmlElement] or [XmlAttribute] property should resolve to the property's name. A bare [XmlRoot] should resolve to the class name. A lambda on a public field should return its name without throwing. Write should run under a comma-decimal culture with a double, a bool and a DateTime of each Kind, and then check that the output reads "1.5", "true" and an ISO 8601 date. Finally, the written element should deserialize back through XmlSerializer to equal values.